This sample program is meant to be read and copied by people learning the library, but several spots are noisier than they need to be. Variables are declared on one line and assigned on the next, a temporary string exists only to pass "100" along, expressions carry parentheses that do nothing, and the progress callbacks cast a value that is probably already the right type. I'd like these places tidied so the sample reads cleanly. Its behaviour should stay exactly the same: same output files, same log lines, same progress percentages.

Today `Main` declares `TVersion version` before the `try` and assigns it inside. The per-file loop declares `UserData userData` and assigns it on the next line. `fixupCB` does the same with `uData`. The dynamic-parameter handler puts "100" into a local `newValue` that is used once. The `report` ternary wraps both the whole conditional expression and the `Path.Combine` call in extra parentheses. None of this is wrong. It just adds lines and indirection to code whose job is to be read.

I'll join each declaration with its first assignment, pass the literal straight to `PTB_PRCSetDynParamValueString`, and remove the parentheses around the ternary and around `current * 100 / max`. Removing them changes nothing. The conditional operator already binds more loosely than the method call. `*` and `/` are left-associative with equal precedence, so the integer math still gives 18 for current 37 and max 200, as the comment says. Moving `version` inside the `try` narrows its scope, so I still need to confirm nothing in a `catch`, a `finally`, or later in `Main` uses it. If something does, that one has to stay where it is.

The progress callbacks need the most care. They assign `uData.lastval = (uint)val`, and `val` is inferred with `var`. If `current` and `max` are unsigned, `val` is already `uint` and the cast does nothing. If either is signed, `val` comes out as a signed type and dropping the cast won't compile. I'll check the parameter types of both overloads and the declared type of `lastval` before removing it. The comparison `uData.lastval < val` already mixes the two, so they are probably the same type, but I won't assume it. Division by a zero `max` behaves the same either way. I'm not touching that.

All of this is meant to change nothing at runtime, so the checks are simple. The project should build without new warnings. A run over a sample input folder should give the same result PDFs, the same XML reports when `report_wanted` is set (and none when it isn't), the same fixup log entries, and the same increasing percentage lines in each `.log`. Any difference in the log text or the percentages would mean one of these edits changed more than its form.